The service host currently runs every operation whether or not the request says who is calling. Apart from a small set of operations that must work before anyone has signed in (IsAlive, Status, ValidateCredentials, the password-reset-key calls and the password-rules lookups by key or login), every operation should require a caller: either Basic login and password, or a Bearer session token from ValidateCredentials. A missing or unusable Authorization header should get a 401 before the operation runs. Services also need to know who the caller is, so they can act on that user's behalf.

Today ApplyDispatchBehavior wraps the formatter of every dispatch operation in a RequestFormatter. Its DeserializeRequest only hands the message, after WithDeleteBody, to the inner formatter, and any exception goes to the general catch. Nothing looks at the Authorization header, so each operation runs for any caller. That is the cause: nothing between the transport and the service method checks who is calling.

I already have a per-operation hook that runs before the parameters are built, and it knows the operation's name when it is created. So I pass a flag into RequestFormatter saying whether the operation is open. For every other operation it reads the HTTP request property and calls AuthenticationSvc.Identify with the Authorization header. Identify stores the caller in the incoming message properties, and services read it back through AuthenticationSvc.Caller. Checking inside every service method would repeat the same code and be easy to miss on a new operation. A separate behavior would mean another hook point, when this one is already attached to every endpoint. The open set is a list of operation names held on the error handler. It matches by name across all endpoints, so an operation with one of those names on any contract is open too.

There are edge cases. The HTTP request property may be missing, so I pass null, and Identify treats that like a bad Basic header; whether SignIn then answers 401 still needs a check. The 401 fault from Identify must not fall into the general catch, which probably rewrites exceptions as a bad-request fault. So I catch FaultException first and rethrow it wrapped in a TargetInvocationException. I still need to confirm that the handler's fault path unwraps that and keeps the 401 status. The file also needs the using for System.Linq and one for the Services namespace.

Tests should pin down the following. A call with no header gets 401, and so does one with an unknown Bearer token or a wrong Basic password. An open operation such as the password rules by login gets 200 with no header. A session token from ValidateCredentials gets 200 on a protected operation.